The headless test session only reports text meshes when their text changes. Text input fields show nothing, so a test cannot check what a form field holds, such as the username filled in after sign-up or the name remembered at the next start. Objects are also looked up by name alone, and the lookup may return an inactive object or the wrong one when several share a name. The session should report input fields' text when it changes, the same way it reports meshes. It should also let a test pick the active object of a given name, and the second or later of several.

Right now ShowTexts walks every live, active GameObject and looks only for a tk2dTextMesh. It remembers the last text printed per mesh in shownTexts. It prints "text NAME: ..." when the text differs from the remembered one, or when a mesh seen for the first time has non-empty text. A tk2dUITextInput has no place in this loop, so the account tests cannot see what the login or sign-up panel filled into usernameInput. That check is exactly what they need after a successful sign-up and on a second start with saved prefs.

I will widen the dictionary key to Component, take the mesh if there is one and the input otherwise, and read the text from mesh.text or input.Text. The change rule stays the same: compare with the remembered text if there is one, and otherwise skip empty text. I can fold it into one conditional on TryGetValue. The output prefix becomes "input " for inputs so tests can tell the two apart, for example "input usernameInput: ana". An object carrying both components is reported as a mesh, which keeps today's behaviour for meshes unchanged. I thought about keeping two dictionaries, but one keyed by Component is simpler.

For lookups, Target and the position parsing in the word parser call Engine.Find. I don't want to rely on how that picks between duplicates, so I will add a local Find. It walks Engine.Live, keeps only objects that match the name and are activeInHierarchy, and returns the nth one. A "#N" suffix picks N, with 1 as the default. I only strip the suffix when the '#' isn't at index 0 and the part after the last '#' parses as an int, so a name like "#foo" stays literal; for "a#b" the failed parse sets nth to 0, so nothing is found. A name really ending in "#2" would be misread, but that seems unlikely. An out-of-range N returns null, and Target then prints "no object ...".

Tests should pin down these behaviours. An input line appears once its text becomes non-empty, and it appears again only when the text changes. Typing into a field and reading it back works. An outdated version keeps the login box off-screen. The "#2" form reaches the second active duplicate.